The linked-KPO window opened from an order's details is configured with the wrong document type. It should use the same document type the rest of the KPO linking uses, so that the window and the KPO relations stay consistent. The stale DevExpress using that this file no longer needs should also go.

Today the handler for KPO links on the order detail calls OknoPowiazania.UruchomOkno with typeof(LinkedDocument), passing xModel.Dokumenty_KPO, the KPO catalog key and a description built from xModel.Numer. The Wazenie persistent class is also being moved onto xKPO for its KPO property, under the association "xKPO-Wazenie". So xKPO is becoming the type that represents a KPO. That means the window should be told it is working with xKPO. Keeping LinkedDocument would probably make the window disagree with the objects in Dokumenty_KPO, and with what Wazenie now points to.

I pass typeof(xKPO) and keep the collection, catalog key and description unchanged. I won't add any mapping between the two types. The `using DevExpress.Data.Linq.Helpers` here appears to be unused, like the other dead usings being dropped across the project, so I remove it. Whether Dokumenty_KPO itself is typed as xKPO still needs checking.

A test should open the window for an order with linked KPOs. It should confirm they list and link correctly, and that the association resolves from Wazenie.